Several single-item Borrar methods in the RenmeVel.Logica layer end their DAO call with a doubled semicolon ("; ;"). The same stray empty statement appears after the ctlObjeto declaration in the RenmeVel.DAO.Utilidades helper that loads the language. The code compiles and runs correctly, but the stray semicolons look like typos. They can raise analyzer or style warnings about empty statements, and they make readers wonder whether something was deleted by mistake. The wanted outcome is that each of these statements ends with a single semicolon, with no change in behaviour. Cleaner code and quieter builds are the only goals.

In the logic layer, each single-item Borrar overload does the same thing. It takes the entity and the IMxDocument, builds the matching DAO object in the RenmeVel.DAO namespace (SumiGestores, TiposSumiGests, Incidencias, ElementosSumiGestores, Expedientes, TiposRedes, Estados, ElementosIncidencias), and calls its Borrar. In all eight of these methods the call is followed by "; ;". The second semicolon is an empty statement. C# accepts it and it does nothing, so these methods have no runtime bug. The fault is purely cosmetic.

The pattern is identical in every case, which suggests it was copied from one method to the next and has now spread across the class. The same slip appears in the Utilidades helper, where ctlObjeto is declared as a System.Windows.Forms.Control initialised to null and followed by an extra semicolon. I want to fix both files together so the cleanup is consistent and doesn't have to be repeated later.

I only want to delete the redundant semicolon and leave everything else as it is. The code hints at bigger refactors. The eight overloads are near-duplicates that could share a generic helper. Each one creates a new DAO object per call. The IEnumerable Borrar overloads sit right next to the single-item ones and look like candidates for merging. None of that belongs in this change. Mixing a typo fix with a structural rewrite would make review harder and could change behaviour, for example how often DAO objects are built. So every method keeps its signature, its local variable name and its single DAO call.

There are a few edge cases to check by reading, even though the fix is trivial. I must not touch any semicolon that does real work, such as one ending a for header or one that is the deliberate body of an empty loop. In each of the Logica methods the doubled semicolon directly follows a method call at the end of the block, so removing one is safe. In the Utilidades file the extra semicolon follows a local initialiser and comes before the ctlObjetoContenedor declaration, so the declarations around it stay the same. I also want to keep the trailing whitespace and indentation exactly as they are, so the change stays minimal.

Beyond these two files, I should probably search the whole solution for "; ;" and ";;" to see whether other DAO or UI classes carry the same typo. I'll fix any I find in the same spirit, but leave alone any intentional ones, such as for(;;). No public API changes, so no callers need updating.

A behavioural test cannot tell the before and after apart, because the code compiles to the same result either way. The useful check is that the project still builds cleanly and that no empty-statement warnings remain for these methods. If the build has analyzers that flag empty statements, their count should drop. Any existing tests of the Borrar paths should pass unchanged. For example, deleting a single Estado or Incidencia through the logic layer should still reach the matching DAO Borrar exactly once.